Calling Add or Insert on an EnumDictionary used as a list does nothing, because both only change a throwaway copy of the values. Remove also throws instead of returning false when the item is missing. The list interface should actually change the dictionary.

Right now Insert and Add call Base.Values.ToList() and modify that temporary list, so the dictionary never changes, and the doc comment admits it. Remove uses First to find the key, which throws InvalidOperationException when no value matches, so it can never return false. The fix for insert is to treat the enum's declaration order as the index space. I copy the values into a list, insert the item at index, then write each value from the end down to index back into Base under the key at that position, taken from Enum.GetValues. Add then becomes Insert(Count, item) and stops duplicating the logic. For Remove, I check Contains first and return false when the item is missing. Inserting past the last enum member probably fails on keys.GetValue. That is acceptable for a fixed-key dictionary, but I should keep it in mind.

A test should add 5 and 8, insert 6 at 1, and expect the sequence 5, 6, 8, with 8 landing under Happiness. The wallet test's expected change log probably needs updating. Writes made through the indexer now fire change events for the shifted entries, so the full sequence should be asserted rather than only the first three.